Exporting by mail uses a hard-coded placeholder password, so the real account password can't be supplied without rebuilding. After a send, the attached files also stay locked. The password should come from the program's configuration, and the attachments should be released once the mail is sent.

Right now the export sender builds an SmtpClient with credentials of "SMTP_USER" and the literal "SMTP_PASSWORD". It then calls Send on the message and never disposes the message's attachments or the client. Attachments built from file paths hold those files open, so anything that later wants to rewrite or delete them is blocked. The log-mail form has the same two problems and is being fixed alongside this.

I'll read the password from Config.MailPassword, which comes from the MailPassword appSetting. That keeps this setting in the Config class, as EmailCC already does, rather than calling ConfigurationManager directly here. For the send, I wrap it in using blocks over message.Attachments and sc. That way the files are released even if Send throws, for example on the ten-second timeout. The user name stays as it is.

A test should check two things. First, the attached file can be deleted after a successful send. Second, it can also be deleted after a failed send.